When a screen supplies a menu, the pendant places the menu bar below the window area at a fixed origin and a fixed width of 320 pixels. That looks right only for one layout. If the window area sits elsewhere or has another width, the bar ends up misplaced or sized wrong. The bar should line up with the window area it belongs to. Some small readability cleanups in the same file are welcome too.

When the active screen has a menu, the code now sets `m_Bar.Bounds` to a rectangle starting at x = 0 with width 320, placed at `WindowArea.Bottom` and 24 high. Only the vertical position follows the window area. The horizontal origin and the width are hard-coded. That assumption breaks as soon as `WindowArea` is offset or has another width. The fix is to take `WindowArea.Left` and `WindowArea.Width` for the bar and leave the 24-pixel height and the `Bottom` anchor as they are. I don't want to swap in another constant, because the window area already holds the geometry and the bar should just follow it. A test should open a screen with a menu and check that the bar's left edge and width match `WindowArea`, ideally with an area that does not start at 0 or is not 320 wide.

While I'm in this file I'll do two tidy-ups that don't change behaviour. The `(TpuGuiBase)` cast on `ActiveScreen` in `KeyTarget` is probably redundant. I'll drop it if the build confirms the conditional still types correctly. In the key-up path, the local `keyTarget` reads too much like the `KeyTarget` property, so I'll rename it to `isKeyTarget`. The logic stays the same: the flag is computed before the key is removed from `m_KeyTargets`.